On the dashboard, Activate Now and the Live Boost card open nothing. The names they navigate by match no exported view, so no view is shown. Activation should bring up the main control with its activation panel, and Live Boost should open its real-time status page.

Right now LiveBoostHomeViewName and AddInviteCodeView are built with nameof. Each one's value is just its own identifier. That is fine for views the tree doesn't hold, but these two views do exist and are exported under other names. So region navigation by these names finds nothing. The old dashboard test hid this, because it defined its own InviteCodeView stub exported under AddInviteCodeView. I will point the constants at the names the views are really exported as: "MainUserControl" for the activation panel, and probably "LiveBoostRTSView" for the real-time status page. I will check those export attributes.

I could instead add extra Export attributes under the old names on those views, as SMOptionsControl gets for "Setting" and "935". But the nameof values mean nothing, so fixing the constants is cleaner. I will update the doc comment too.

The dashboard test should drop the stub. It should record the real region and view each command shows: activation into WorkspaceRegion MainUserControl, and Live Boost into MainRegion's real-time status view. It should also check the event published alongside each.